Our data-access services build Oracle to_date and to_char calls by concatenating shared date-format masks, such as the day-month-year mask and the dashed day-month-name-year mask. These masks are read from EvteTec, a class whose name says nothing about date formats. Anyone reading or editing the SQL-building code cannot tell what the constants are or where to find them. I want every service to take these masks from one clearly named home for date formats. The generated SQL must stay exactly the same, so no query changes behaviour.

In this service, two query builders splice EvteTec.DD_MM_YYYY into SQL text. The first is the insert into AssignmentHistory, which selects from Assignments and wraps the :DATE_TO bind in to_date with that mask. The second is the position lookup, whose group by clause formats StartDate, FromDate and ToDate with to_char using the same mask. Other services do the same thing: candidate employee and qualification queries, the ILAS day-end lookup, and document searches. Some of them also use EvteTec.DD_MON_YYYY_DASH. The SQL is correct. The difficulty is that the owning class has an unclear name, so the dependency is hard to follow.

I plan to repoint every reference to a DateFormats type that carries the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH. Every call site then changes only the qualifier. The code offers another route: one candidate query already uses MilaRo.GetDateAsString with a literal "dd/mm/yyyy". I could funnel everything through that helper. But that would rewrite the SQL shape at each site, and the case of the literal there may not match the mask constant. This work is only about naming, so I'm keeping the concatenated masks and swapping the source.

The group by in the position query needs care. Oracle requires each non-aggregated select expression to match a group by expression, so the to_char calls in that method's select list must use the same mask string as the group by. If I update one and miss the other, the generated text only stays valid as long as both constants have identical values. I'd rather update every occurrence in the method together. The new constants must hold exactly the same strings as the current ones, character for character. Otherwise to_date parsing of DateTocustom, and the date filters in the ILAS services that take user-entered dates, would start failing or producing different results.

Beyond this file, every service that still references EvteTec for a mask needs the same update. That includes the ones I haven't opened yet, so I still need to search the whole solution. I also need to decide whether EvteTec's members stay, for example as forwarding members, or go away. That depends on whether anything outside these services uses them, which still needs a look. For tests, I'd capture the SQL string produced by the AssignmentHistory insert and the position query before and after the change, and assert they are identical. I'd also add a check that the new constants equal the expected mask strings.